The ISO macro editor and the single-command editor mishandle read-only parameters that refer to a component, such as the Object of a command. The grid should show those as the component's entry text, for example "3 - Rect", and write that text back when the command is saved. Neither ISO editor nor the JVER "add event" dialog has tests that check what they return to the IDE. That dialog's keyboard handling and its refusal of an event that already exists are also untested. Both behaviours need fixing and pinning down.

In the ISO command parameter grid, the branch for ParamType.ComponentId makes the property a TYPE_ENUM carrying only FLAG_READONLY. A second branch, further down, ends the same way after it builds its own list. The component list comes from the IDE through GetEnumMacroComponents as lines such as "3 - Rect". A read-only enum with no other flag probably ends up holding something other than that entry text, which would not match what the macro XML expects. I want the grid to show "Object=3 - Rect" next to "Value=42". When saved, the param should come back as Name="Object" Type="3" with "3 - Rect" as its text.

My fix is to add the property grid's enum-as-text flag, FLAG_ENUM_AS_TEXT, to both places that set FLAG_READONLY on these enums. I don't want to change how ISOCommandParam stores its value, and I don't want to write a special case in the save path. The grid already knows how to treat an enum as text, so setting the flag where the property is described keeps the fix small. The editable enum branches stay as they are. I should still check whether any other parameter type builds a read-only enum from component text and needs the same flag.

The tests can't reach any of this yet, because the test sink stubs out the IDE. DoesEventExists always returns false and GetEnumMacroComponents always returns an empty string. I'll give the sink two settable fields. ExistingEvent is compared against the event string the dialog asks about. MacroComponents is returned as the component list, and it defaults to empty so the existing tests keep their behaviour.

For DlgAddJVEREvent, the input has two events, OnClick and OnKey, with OnKey marked Default. OnKey's template has a KeyCodes parameter and a KeyFlags parameter. The key-code tables give F1 the code 112 in Table1 and 212 in Table2. The test should pin several things. panelKeyboard is visible for the default event. Picking the second key flag, Fn, switches comboBoxKeyCodes to the Table2 code 212. Picking the macro Start shows "Start" in labelCodePreview. Clicking OK returns the Event element with MacroID 7 and both Param children. In a second run the sink reports "OnKey[Key=F1,Flag=none]" as an existing event. Clicking OK must then bring up the "Cannot add event, because there exists an event" message and add no second result. The OK click has to be posted with BeginInvoke, so the message box is answered outside the UI call.

For the ISO editors, the project needs the ISO 11783 platform, and the native component factory and object pool have to be loaded for it. One command is used, id 168 subid 1, with params 3 and 42. DlgMacroEditorISO should take its window title from the input ("Macro 5"). It should show the two properties as text. Clicking button_AddCommand should add an empty command, which is saved as id -1 with empty Params. DlgISOCommandEditor, opened with the same command and confirmed through its OKButton, should return OK and the same saved command. The test checks both results in order.

One risk is the component list format. The sink returns newline-separated "id - name" lines, ending in a newline. If the grid used the first component as a fallback rather than matching on the id, "3 - Rect" would show up only by luck. The sink therefore returns "5 - Other" second, so a wrong id match would be visible in a later variant of the test. I'm also assuming the Type attribute carries the parameter type (3 for the component, 1 for the value). I'll confirm that against ISOCommandParam before fixing the expected strings.